Throughout the ValdeVio.Mssql data-access code, every catch block logs the failure with `Console.WriteLine(ex.Message.ToString())`. The `ToString()` call adds nothing, because `Message` is already a string, and it makes the same pattern noisier across many files. I want these logging calls cleaned up so that each one writes the message directly. The output must stay exactly the same, and the catch blocks must otherwise keep their current behavior.

Each catch block in this file writes `ex.Message.ToString()` to the console and then runs `throw ex;`. Several of them first set `result = -1`, and as the comment notes, that value is never returned. `Exception.Message` is typed as `string`, and `String.ToString()` returns the same instance, so the call is pure noise. The `Console.WriteLine(string)` overload is chosen either way. There is one small difference. If a derived exception overrode `Message` to return null, the current code would throw a `NullReferenceException` inside the catch and hide the real error. Passing the string directly prints an empty line instead. That difference only helps. I keep the `throw ex;` statements and the `result = -1` assignments exactly as they are in this pass, so nothing else in these blocks changes.

The same idiom appears in many sibling classes in the namespace. The variable is sometimes `e` or `err` instead of `ex`, and one class calls `System.Console` fully qualified. I apply the same edit everywhere so the codebase stays consistent, and I search the rest of the project for any remaining `Message.ToString()` calls. There is no new logic worth a dedicated test. At most, a test could force a failing query and check that the console receives exactly the exception's message and that the same exception still reaches the caller.